In ManualLoot, the three slots that collect loot each have branches for organic matter, metal and fuel. Each branch rolls an amount, caps it to the cargo space left, reports it and adds it to the planet data. The rolled amounts sit in one-letter locals named f, c and m, and the letters do not match the resource: f holds organic and m holds fuel. Anyone reading or changing the loot balance has to work out which letter means what. The locals should carry names that say which resource they hold. Gameplay must stay exactly the same.

Today each of the three slot blocks in ManualLoot handles a confirmed "organic", "metal" or "fuel" choice the same way. It rolls a float with Random.Range. It clamps the value so the roll plus csizeN does not go over cmaxsizeN. It writes the rounded amount into stateN.text using langdata entries 58, 39, 38, 60 and 59. It adds the amount to addorganic, addmetal or addfuel at index 0, 1 or 2, and then hides radioN. The formulas differ by resource. Organic falls off with the distance of currentplanet from 3. Metal falls off as currentplanet grows. Fuel grows with currentplanet.

The trouble is purely one of reading. The float is called f in the organic branch, c in the metal branch and m in the fuel branch. None of these letters points to its resource, and f next to "fuel" is misleading. This same three-way pattern appears three times over, so it is easy to edit the wrong branch when tuning loot numbers.

I plan to rename the locals to organic, metal and fuel, matching both the laststate strings and the addorganic, addmetal and addfuel arrays they feed. I considered pulling the nine near-identical branches into one helper that takes the slot index and resource. The code clearly invites that, since only the slot suffix and the formula change. But a helper would have to take the Text, the GameObject and the csize and cmaxsize pair for each slot, and that widens the change beyond what is asked. A plain rename cannot change behaviour, and the cleanup can come later. The companion change in PlayerMoves, which renames the dance selector `a` to `dancetype`, is the same kind of naming pass.

I need to check for scope clashes. Each new local is declared inside its own else-if block, so the same name can repeat across the nine branches without conflict. I still need to confirm that nothing in the enclosing method or class already declares a local, field or parameter named organic, metal or fuel. A field with one of those names would be shadowed inside the block. A local in an enclosing scope would be a compile error. I must rename every use inside each branch: the Random.Range assignment, the clamp condition and its assignment, the Mathf.RoundToInt call in the message, and the += into planetxml. If I miss one, an untouched reference to the old letter would fail to compile rather than silently do something else, which is a helpful safeguard.

The branch conditions must stay exactly as they are, including the non-short-circuit & in checks like laststate1 == "metal" & yes1.isOn. The clamp can still yield a negative amount if csizeN ever exceeds cmaxsizeN. That is existing behaviour and outside this rename.

For testing, nothing observable should change. A check should pin down the following for each slot and each resource, with a fixed random seed: the amount added to the matching planetxml array entry, the text written to stateN.text, and the clamp to cmaxsizeN − csizeN when the roll would overflow. All of these should come out the same as before. A successful compile, plus a scan confirming that no lone f, c or m remains in these branches, covers the rest.